Several settings groups under Tolerances (the colour palettes, the layout constants, the button table, the chart options and the button layout counts) each hold a count and an array for up to three tables, but every group spells those members differently: palette size and series or group limits here, symbol, macro and function counts there, horizontal and vertical line counts elsewhere. The code that sets and reads them cannot be treated uniformly, and it is easy to pair the wrong count with the wrong array. The palette setup should use the same naming as the other groups, with its 30 colours unchanged.

Today the palette setup sets PaletteSize to 30, SeriesLimit to 20 and GroupLimit to 20. It then ReDims Palette to PaletteSize, which gives bounds 0 to 30, and fills slots 1 through 30 with fixed ARGB integers, leaving index 0 unused. The other groups I'm moving to the shared shape use the same pattern: three counts, arrays sized to those counts, and 1-based filling. So the palette fields map directly onto the shared names. PaletteSize becomes Row1Count, SeriesLimit becomes Row2Count, GroupLimit becomes Row3Count, and Palette becomes Row1. The values and the slot-by-slot contents stay exactly as they are.

I could keep descriptive aliases such as PaletteSize on top of the shared members. But that would keep two names for one field, and those two spellings are where mismatches creep in. A straight rename is cleaner, and the compiler will flag every reader of the old names. Those readers need updating in the same pass. That includes the layout-constants and button-table initialisation, the chart-options grid-line setup, the button preview rendering, and the preset lookup in LineRenderer, where offsets subtract Row1Count and then Row2Count to index into Row2 and Row3. Anything else that reads Palette or PaletteSize elsewhere in the project still needs a look.

In this block only the first table is sized and filled, as it is now. Row2Count and Row3Count get their values, but no array is allocated here, so I'm not changing how those are allocated. One edge to keep in mind is the ReDim bound: ReDim to 30 yields 31 elements, so slot 30 is valid and slot 0 stays empty. A test should check three things after initialisation. Row1 should have an upper bound equal to Row1Count, which is 30. Row1(1) should be -1 and Row1(30) should be -7602057. Row2Count and Row3Count should both read 20. The back colours, WhiteSmoke and White, should be unchanged.